The sector-to-address conversion for the S25X flash parts is hard to read. In the bottom, top and combined hybrid layouts, each computed branch declares a throwaway `temp` variable, sets it to zero, overwrites it at once, and then uses it one time. This noise hides the actual address formula for each region. The mapping should read as one clear expression per sector range, the way the simple branches already do. Every sector must still map to exactly the same address as it does today.

The method switches on `S25XSectorStructureType` and computes `taddress` for a given sector. Most branches are single assignments. The ranged branches are different: sectors above 0x20 in the bottom layout, the top-hybrid 4 KB tail, and both the middle and top ranges of `HybridConfiguration`. Each of these opens a block, declares `uint temp = 0`, reassigns it to an offset such as `sector - 0x21` or `sector - numberOfSectors + 0x20`, and multiplies it by the sector size. The zero initialisation is dead, and the separate variable adds nothing.

I will fold each offset straight into its assignment, for example `0X40000 + ((sector - 0x21) * 0x40000)`. That lets the braces go, so each branch matches the one-line style of its neighbours. The other route would be to keep the local but drop the dead initialiser. That still leaves four blocks carrying a name that explains nothing, so inlining is cleaner.

The main risk is arithmetic type. `temp` was `uint`. Inlining keeps the same result only if `sector` and `numberOfSectors` are already unsigned and `HybridSize` doesn't widen things differently, so I still need to check their declarations. Subtraction order matters as well. In the top ranges `sector - numberOfSectors` goes below zero before `+ 0x20` or `+ 0x10` brings it back. With unsigned wrap-around that gives the same value as before, because the expression is evaluated in the same order. A test should pin representative sectors in each layout: the boundary sectors at 0x20, 0x10 and `numberOfSectors - 0x21`, and the first and last sector of each computed range. This covers the 510/511 addresses named in the comment, and it must confirm the outputs do not change.